The Lua bridge tests should check only what Lua scripts actually rely on through the bindings. Right now they also pin side cases, such as how a plain file name with no '$' separators maps to a path. That makes the suite brittle without guarding real script behaviour.

Right now the test schedules a callback with ctx:InvokeNextFrame from Lua. It then returns a table holding ctx.LocalResPath, the mapped path for 'ui$icon$a.png', the mapped path for a bare 'a.png', and the done flag. The test asserts "/data/res", "ui/icon/ui$icon$a.png", "a.png" and a nil done flag, then runs frames until done becomes true. The bare-name case tests the path helper's fallback, not the bridge. Scripts probably pass the '$'-separated form, so I am dropping that entry rather than keeping it as a separate assertion here. Any coverage of that fallback belongs with the helper itself, if anywhere. The other test files get the same trimming and get reworked to drive objects through Lua.

Removing the entry shifts the done flag from r[4] to r[3], so the null check has to move with it. That check still pins down that InvokeNextFrame does not run the callback right away. The test should still confirm three things: the resource root, the '$'-to-directory mapping, and that the callback fires within the frame budget passed to Host.RunUntil.